The instrument status and IO mapping grid code in the Mx80 HART gateway GUI uses inconsistent, misspelled and unclear names: a lower-case `isDuplicate` property, `Isinitialized`, `ColmunIOIndex`, and vague locals like `pcvm` and `obj`. Cell indexes are also hard-coded as literals. The code should follow normal .NET naming so it is easier to read and maintain, with no change in behaviour.

In the grid entry view model, the public property `isDuplicate` starts with a lower-case letter, unlike `Scan`, `Status` and `DeviceStatus`. It is set from the XML "IsDuplicate" attribute by the instrument status view model and read by the grid row, which colours the row red when the value is "14". I will rename the property to `IsDuplicate`, and every reader and writer has to change with it. The parser and the row code are the ones I know of. Because the property is public, other callers or bindings might use the old name, so I still need to search the project. The local `pcvm` in the value-apply method becomes `instrumentStatusViewModel` so the cast target is clear.

Alongside this I am fixing the sibling names: `Isinitialized`, `ColmunIOIndex`, the `obj` locals, and a local in the IO mapping entry that has the same name as its own type. The literal cell indexes should use the constants that already exist, `ColScanIndex` and `ColumnIOIndex`. Once they do, the comments warning that the literals and constants must be kept in step become obsolete and need trimming. This is a refactor with no new behaviour. A test only needs to confirm that an "IsDuplicate" attribute of "14" still turns the row red and that the IO checkbox still writes "1" or "0".